The quiz base-class accessors have misleading names. The choice list is fetched through `Duration()`, and setting the correct answer index goes through a generic `Model(int)`. Anyone reading a quiz constructor misreads what it does. Call sites should use names that say what they mean, across all quizzes.

In this constructor, the quiz calls `base.Model(4)` to set what is presumably the correct-answer index. It then adds a `Core.Choice` for each distinct drawn number to `base.Duration()`. Finally it sizes `numberSelector` from `base.Duration().Count`. Nothing about "Duration" suggests a list of choices, and "Model" is overloaded across unrelated bases. It is used for the choice-group maximum, the counted-activity progress, and the stopwatch model. That makes every quiz hard to read.

The base accessors are being renamed to `Choices()`, `SetCorrectIndex`, `SetMaximum` and `SetProgress`. I'll update the call sites to match. This is a pure rename, so behaviour stays identical. The selector still gets one weight per added choice, so picked indexes keep lining up with `numbers`. The other quiz classes that use the same accessors need the same edit, or the build breaks. Existing quiz tests should still pass unchanged, with the choice count and correct index as before.